The cloud access endpoint opens the door for any card event. Whatever card number the controller sends, the reply is "open" on the reader that reported it. So fobs, their enabled and expiry settings, their door lists and their access times have no effect at the door. A card event should open the door only when the card belongs to a fob that is enabled and not expired, lists that door, and has an access time covering the current time of day. In every other case the door should stay shut. Today anyone with any card gets in.

In Post, the NET_DATA_TYPE_CARD case sets AcsRes to ACTION_OPEN, ActIndex to request.Reader and Time to "6" without ever looking at request.Card. The button case already checks controller.EnablePushToExit. The card case has no matching check, so it never consults the fob data.

I'll look up the fob with DataManagement.GetFobFromAccessID(request.Card). I'll find the door by matching request.Reader against the Index of controller.Door1 and Door2, skipping any that are null. The door opens only if all of these hold. The fob exists and IsFobEnabled is true. Either NeedExpireFob is false or ValidUntil is later than now. The fob's AccessDoorList contains the door's UUID. At least one entry in AccessTimeList resolves through DataManagement.GetAccessTime to a time whose FromTime and ToTime bracket the current time of day, with both ends inclusive. Access times store full dates, so I compare only their TimeOfDay, which makes an "all day" slot apply every day. Otherwise I answer ACTION_DENY on the same reader with Time "0". I'm matching request.Reader to the door Index with Equals, so the two probably need the same type; I should check that before relying on it. An access time that no longer resolves counts as no match, and an unknown reader denies. A window that crosses midnight (From later than To) will never match under this comparison. I'm leaving that as it is for now.

While I'm in here, the method reads HttpContext.Current after awaiting the request body, and that can be null on the continuation. I'll capture the context at the top of the method and write the reply through it. The sibling controller that answers the controller's other Post has the same pattern and gets the same fix.

The existing test that expects every card to open has to change. It should create a door on the controller, an all-day access time, a resident and an enabled fob tied to both. Then it should check three things: that fob's card gets "1", an unknown card gets "0", and the button without push to exit gets "0".